Two public methods on OverlayManager, UpdateRecords and DiagnoseLiveOverlays, use parameter names that differ from the ones their callers and the overlay-manager contract use. That makes named-argument calls confusing or unable to compile, and it makes the doc comment describe a flag under a different name than callers pass. The parameter names of both methods should match the names used elsewhere, and the doc comment should follow. Behaviour must not change: records still reach only the pilot overlay, and diagnostics still log both live overlays.

UpdateRecords currently takes personalBestFormatted, categoryRecordFormatted, categoryRecordPilot, categoryRecordCountryCode, rankingPosition, rankingTotal and carClass. It returns early when _pilot is null. Otherwise it dispatches SetCategoryRecord, SetPersonalBest and SetRanking onto the pilot's dispatcher. DiagnoseLiveOverlays takes a bool called reassert and passes it to DiagnoseOne for RaceControl and RaceRadio, each with logAlways: true. The logic is fine. The problem is the names: these probably drifted from the IOverlayManager declarations and from the callers that pass arguments by name, and in C# a named argument binds to whichever names the static type declares.

The fix is to rename the parameters in place: personalTime, catRecord, holderName, holderNat, rankPos, rankTotal, keeping carClass, and forceResetAlreadyVisible for the bool. I also have to update the lambda body and the DiagnoseOne calls to use the new names, and fix the doc comment that names the flag. I am not adding wrapper overloads or changing the interface instead. That would only spread the mismatch. Positional callers are unaffected. I still need to check the interface and any named-argument call sites so everything lines up.

One detail carries over unchanged: the country-code parameter, now holderNat, is still not used in the body. The pilot overlay's SetCategoryRecord only gets the record time and holder name. No test should change behaviour. Building the solution is the real check, since a named-argument call that no longer matches will fail to compile.